The risk-control dashboard counters no longer build against the count-category enumeration passed to `GetTotalNumer`. Its members are being renamed from Chinese and mixed Chinese/Latin names to plain ASCII names that match the counter properties they feed. The counter-loading code still uses the old member names. Each counter must keep asking for exactly the same category as before, including the NewAS-only counts and the notice-page count. Readable ASCII names matter because the mixed-script names are hard to type, search for and review.

The loading routine runs on a worker thread and fills a long series of dashboard counts. Each count comes from `_bizLogic.GetTotalNumer` with a `TotolType` member. Most results are written straight into backing fields such as `_countRiskCustomer`, `_countWs` and `_countGxht`. A few go through public setters: `CountGhshmd`, `CountHdgshmd`, and inside the `NewAS` branch `CountGouhshmd` and the four `CountGw*`/`CountGn*` properties. The members it passes today have names like `风险商品客户`, `归类式`, `Gh归类式` and `Wu国外够换式当前`. That is a mix of pure Chinese and Latin prefixes glued onto Chinese text.

The enumeration is getting ASCII member names. Each new name is chosen to match the counter it serves: `RiskCustomer` for `_countRiskCustomer`, `Ws` for `_countWs`, `Ghshmd` for `CountGhshmd`, `Gwgouhs` for `CountGwgouhs`, and so on. Once that happens, every call site that names an old member stops compiling. This routine holds most of them. The same broader rename also reaches the notice loading elsewhere, where `CountXmhtYq` needs its matching `XmhtYq` member, and touches other names across the project.

I map each call one to one, old member to the new member for the same category. I do not touch control flow, the `NewAS` check, or which counts go to fields and which go through setters. The mixed names need the most care. `Gh归类式` looks a lot like `归类式`, and `Hdgl函到归类` looks a lot like `函到归类`, but they are separate categories feeding separate counters. A slip would quietly swap two numbers on the dashboard and nothing would fail. Naming each member after its counter makes the pairing easy to check by reading: the field or property on the left and the member on the right should share a stem.

I could add aliases, or keep the old names as obsolete synonyms. Either would avoid touching this file, but the two spellings would stay around indefinitely, and the point is to have only the readable one. A straight rename keeps every use on one name.

Two things outside this routine need a look. First, I need to confirm that the enumeration's underlying values are unchanged by the rename. Second, I need to see how `GetTotalNumer` picks its query. If it switches on the member, a rename is behaviour-neutral. If it relies on the member's text, for example through `ToString()` to pick a query or a lookup key, then renaming changes what it fetches. In that case the business logic has to move to the new names at the same time. Anything that serializes or persists these members by name deserves the same check.

A test should confirm that each counter still requests the same category it did before, for both declaration-system branches. For non-NewAS systems, the routine should still skip the 够换式, 牛仔合同 and Wu lookups. The mixed-name pairs deserve a targeted assertion so that no two counters end up swapped. The simplest form stubs the business logic, records the member each counter passes, and compares that against the expected pairing. The same applies to the notice-page count.